DeserializeFromXmlString with a custom root namespace and element name builds a new XmlSerializer on every call. That makes repeated calls slow, and it probably keeps using more memory over time. Repeated calls with the same type and root settings should reuse work rather than rebuild it each time.

Right now DeserializeFromXmlString<T> builds a fresh XmlSerializer on every call, passing typeof(T) and an XmlRootAttribute made from elementName and nameSpace. The .NET runtime only caches the generated serializer assembly for the plain (Type) and (Type, defaultNamespace) constructors. With the XmlRootAttribute overload, every call generates and loads a new dynamic assembly, and those assemblies are never unloaded. So this is slow, and in a long-running process memory grows steadily. The fix is for the class to cache the serializers itself.

I'll keep a static ConcurrentDictionary keyed on a Tuple of the type, the namespace and the element name, and fill it with GetOrAdd. The dictionary keeps this thread-safe without adding locks. The factory takes its inputs from the key, not from the captured arguments. A null namespace or element name is allowed as a tuple item, so those calls still work as before. Reading an XmlSerializer from several threads is safe for Deserialize. A test should check that two calls with the same T, namespace and element name get back the same serializer. It should also check that a different element name, or a different T, still deserializes correctly.